The ResultEngineInterfaces enum names its members in mixed styles: IRESULTENGINE, IMASTERPASSFAIL, ResultEngine, ResultTranslator, PartitionManager and others. The members should be renamed to the single upper-snake style that DataSourceInterfaces already uses, and every lookup in the logger and elsewhere should keep resolving the same services.

This logger subscription fetches the result engine from the application with ResultEngineInterfaces.IRESULTENGINE.ToString(). Later, only when pass/fail filtering is needed, it fetches the master pass/fail source with IMASTERPASSFAIL.ToString(). The enum is being renamed to RESULT_ENGINE, MASTER_PASSFAIL, RESULT_TRANSLATOR, PARTITION_MANAGER and so on, so these references stop compiling. The fix here is a straight rename. The null checks and the exception messages stay as they are.

Every caller feeds the name through ToString() into GetInterfaceX or GetInterface. That means the registration side, probably in the result engine, has to be renamed in the same step, or the lookups come back null and the InvalidOperationException fires at startup. The other modules also have to move: the logger, BeamProfile, Automation, CursorPersistor and BeamDisplay. A test should check that the logger subscription still obtains both the result engine and IMasterPassFail when the mode is not BOTH.